The main SWAP window only has File and Edit menus, so network operations, data import from Access, MySQL, the ET toolbox and IDSCU, demand handling and scheduling have nowhere to live in the menu bar. We want the menu bar to also offer Network, Data, Demands and Schedule menus. Each feature area should be able to add its own entries without everything piling into the one form file. This matters because these features are being built separately, and a single growing constructor would make the form hard to maintain and merge.

Today SWAPForm is a plain, non-partial class. Its constructor builds fileMenu and editMenu, with Undo and Redo wired to the container, and adds just those two to menuStrip before setting up the toolbar of node-adding buttons. There is no hook for other code to put items into the menu bar, so every new feature would have to edit this constructor directly.

My plan is to make SWAPForm partial and add four top-level menu fields: networkMenu, dataMenu, demandsMenu and scheduleMenu, titled "&Network", "&Data", "De&mands" and "&Schedule". The mnemonic for Demands goes on the m because D is already taken by Data. The constructor then calls a series of partial void methods: InitNetworkMenu, InitAccessMenu, InitMySqlMenu, InitETToolboxMenu, InitIDSCUMenu, InitDemandsMenu and InitScheduleMenu. Each area's file can implement its method and fill the matching menu. Access, MySQL, ET toolbox and IDSCU probably all fill dataMenu. I chose partial methods over events or a registration list because a partial method with no implementation is removed at compile time. Any area that has not been written yet costs nothing and does not break the build. Partial methods that may go unimplemented must return void and have no access modifier, which matches this use. The calls have to come after the menus are created and before AddRange, so the items exist when the menus are attached.

One edge case is that a menu whose area has no implementation shows up as an empty top-level entry. That is acceptable for now, but it is worth checking. Call order also sets the order of items inside Data. A test should build the form and check that menuStrip holds the six menus in order: File, Edit, Network, Data, Demands, Schedule. Undo and Redo should still be present under Edit.